The table wrapper classes reach the dictionary root in different ways: some through the instance, some through the base class, one through a fully qualified type path. I want every wrapper to refer to the root the same plain way, so all of them build and resolve it alike.

This wrapper's getter lazily fills wrappedTable. When formName is null it looks up "Z67_TALTETRA_ECO_CpntDTL_DUPCS" in the dictionary's global Tables. Otherwise it indexes Forms[this.formName] first, and that form name is not checked, as the comment says. The lookup reaches the dictionary through this.root, which binds it to an instance member. Two sibling wrappers use base.root or Microsoft.Dexterity.Bridge.Dynamics.root instead. If the root is probably being unified as a single shared member, the instance and base-qualified forms would no longer fit, so each wrapper needs to agree on one spelling.

I'll write plain root and let normal name lookup find it. I won't pick one of the qualified spellings, because each ties the code to a particular declaring type. Only the qualifier changes. The null-formName branch, the unchecked form lookup and the caching stay exactly as they are. I still need to sweep every remaining wrapper for any of the three old spellings. A test should pin down three things: the global table is returned for a null form name, the form's table is returned for a named form, and a repeat call returns the cached instance.